The analytics text log breaks up and misreads its own lines. Over one play session the lines can end up in more than one .log file, because the session start time behind the file name is worked out again on every line. On machines whose culture uses a decimal comma, a float such as 2.5 is written as "2,5" and looks like the ", " field separator. A null entry in a string array makes logging fail instead of writing an empty field. Each session should produce one file, with numbers written the same way on every machine.

Today each call rebuilds the start time as DateTime.Now minus Time.realtimeSinceStartup. The comment says lines from one session share one file, but nothing holds that value between calls. realtimeSinceStartup is a float, and the wall clock and Unity's timer are read separately, so the result probably drifts by fractions of a second. When it crosses a whole second, both the file name and the bracketed prefix change, and the session splits across files. I want to work the start time out once, on the first logged line, and keep it in a static nullable DateTime assigned with ??=. Rounding the value would not help, because any rounding edge can still be crossed. The static stays for the life of the process, which is the session the log is meant to cover.

For floatData, concatenating floatArray[i] uses the current culture, so under de-DE the decimal comma clashes with the separator. I'll format each value with CultureInfo.InvariantCulture. Int fields have no decimal part, so I'll leave them as they are. Strings that callers build themselves, such as the changeAmount in SendResourceUpdate, need the same fix where they are made, and that is going in alongside this. For stringData, strArray[i].ToString() throws on a null element. Plain concatenation turns null into an empty string, so a null is written as an empty field and no exception is raised.

A test should set the current culture to de-DE, log a resource update of 2.5f and check that it reads "2.5". It should let frames pass between events and assert that exactly one new file appears with every line in it. It should restore the culture afterwards. A null string element written as an empty field is worth a check of its own.